Generating profile pages and plots leaks GDI+ resources. Every text label creates a new brush and font that are never released, and the routines that build the plot and the page leave their pens, brushes, fonts and scratch bitmaps to the finalizer. On a long session, or when many profiles are printed, this builds up native handles and memory. Under Mono, resources left to the finalizer have already caused crashes. Every drawing object these routines create only for their own use should be released when they are done, while the bitmaps they return stay valid for the caller.

The small text helpers, PBRDrawFloorText, PBRDrawText and the routine that draws the "F" marker next to an ellipse, each build a SolidBrush and a Tahoma Font on every call, draw one string and return. Nothing releases them. These helpers are called once per label, so a single plot can leave dozens of brushes and fonts for the finalizer. The larger routines behave the same way. The one that returns PB already disposes G, and a comment there explains why: if the finalizer frees a drawing surface after its bitmap, Mono's graphics library crashes. Its Wht brush, Pen1 and MyFont1, however, are simply abandoned. The page builder that returns PageOne abandons pb, three fonts, bmp, two brushes and a pen. The other plot routine disposes G and MScale.G but not Wht, Pen1 or the MyFont5 it creates for the missing-origin message.

For the three helpers, a pair of stacked using statements around the single DrawString call is the cleanest fix. Each object's whole life fits in one statement, so using releases it even if drawing throws. I considered caching the fonts and brushes in static fields instead, since they never vary, but static GDI+ objects would live for the whole process. That is exactly the kind of late, finalizer-time release the existing comment warns about, so I prefer short-lived objects released at once.

The big routines are harder to wrap. Their pens, brushes and fonts are created near the top and used across many statements and branches. Nesting them all in using blocks would re-indent the whole body. I add explicit Dispose calls at the point where each object is last used instead. In the page builder, pb is the profile plot that has just been drawn onto the page, so once it is drawn it and the three fonts can go, inside the drawing block. bmp, _brush, _brush1 and _pen are released after that block. The trade-off is that an exception partway through still leaves these objects to the finalizer. That matches how G is handled today and is far better than leaking on every call.

The main constraint is what must not be released. PB and PageOne go back to the caller, so they stay alive. System.Drawing.Brushes.Black, used for the missing-origin text, is a shared system brush and must not be disposed. Only MyFont5 is disposed in that branch. I also keep G's disposal where it is, before the brushes and pens are released, so the surface-before-bitmap ordering that the Mono comment relies on is unchanged. I need to check that nothing after the early releases touches those objects, especially pb, which must not be used again once it has been drawn onto the page.

The custom button controls have the same habit: a new Pen or SolidBrush inside every OnPaint, and an offscreen buffer that is never rebuilt or freed when the control is resized. They get the same treatment so the cleanup is consistent across the project, but that work is separate from the drawing code here.

A test should generate a profile page and the standalone plot many times in a loop and check that the process's GDI handle count stays flat instead of climbing. It should also confirm that the returned bitmaps are still usable after return, for example by drawing on them or saving them, and that the page still shows the embedded plot even though pb has been released. Running this under Mono is worthwhile given the known crash.